The LjEtlDadosMonitoria query runs its custom authorization only when the current operation is GetLjEtlDadosMonitoria or GetJsonLjEtlDadosMonitoria, and never when there is no authorization context. It should be the other way around. Those two operations already have their attributes applied. Every other operation, and any call made outside a request, should go through the check before the query is built or run.

Inside the `!IsSecure` block, the condition calls `LjEtlDadosMonitoriaQueryCustomAuthorizationAutoAttribute().Authorize(this)` only when four things hold: AuthorizationContext, ServiceContext and ServiceContext.Operation are all non-null, and the comma-wrapped operation name is one of the two listed. So the check runs exactly for the operations whose own attributes already ran. It is skipped for everything else, including calls made without a context. The comments say this, so the logic was written inverted rather than mistyped.

I plan to wrap the whole existing expression in a negation instead of rewriting it by De Morgan. The inner test stays as it is and now reads "unless it is one of these two". The short-circuit still guards the `Operation.Name` access: a missing context makes the inner test false, so the check runs without touching Name. I also have to rewrite the comments, which describe the old behaviour. The other domain services with the same pattern already have matching fixes, and none of them skip the check when the context is null.

Tests should cover these cases. A listed name does not call Authorize. Any other name does. A null AuthorizationContext, ServiceContext or Operation does. A name that merely contains GetLjEtlDadosMonitoria is still checked. A non-Allowed result stops the query.